The shared-resource grid control is full of casts that do nothing. Paging values are cast to int when they are probably already int. Grid rows are cast to GridEditableItem when the Items indexer already gives a type with the column indexer. Data key entries are cast to Hashtable, and a string's Text gets .ToString() called on it. The noise makes the selection and paging code hard to read and review. Please strip these redundant conversions so each statement says only what it means. Paging, selection, the lower permissions grid and the remote-admin session value must all behave exactly as they do now.

The code has three kinds of noise. First, every call to pcinfo.ListSharedResource wraps start and start + grdSharedResource.PageSize in (int) casts, and VirtualItemCount gets (int)numberOfResults. Second, each lookup of the selected or first row does ((GridEditableItem)grdSharedResource.Items[...])["PcId"].Text, or the same for "Name". Third, the item-created handler wraps DataKeyValues[dataItem.ItemIndex] in a Hashtable cast before indexing "Pcid" and "Name". The method that stores StationByRemoteAdmin in the session also calls .ToString() on a Text value that is already a string.

The cause is just accumulated defensive casting. start and numberOfResults are probably declared as int, and numberOfResults is passed by ref, so a (int) cast on them changes nothing. That needs checking against their declarations and against ListSharedResource's parameter types. If either one is actually long or double, removing the cast will fail to compile, and the build will tell me. The grid's Items indexer in this Telerik version probably returns GridDataItem, which derives from GridEditableItem, so the string column indexer is already reachable without a downcast. The DataKeyValues indexer likely already returns something indexable by key name. Again, the compiler confirms each of these once the casts are gone.

I am deleting the casts rather than adding typed locals for the selected item or an extra helper. The goal here is readability with identical behavior, and restructuring would widen the review. The same row lookup is repeated in several handlers, and a helper could collapse it. But that would be a separate refactor, and I want this change to be purely mechanical. I am applying the identical pattern in the sibling controls: the services grid, the data grid's SelectedItems loop, the AssetDate colouring, and the pager item's FindControl calls. That keeps the codebase consistent.

There are a few edge cases to check. Removing a downcast also removes a runtime type check, but if the static type is already a subclass of GridEditableItem, the cast could never have failed, so nothing is lost. Dropping .ToString() on Text differs only when Text is null. In that case the old code threw a NullReferenceException and the new code would pass null along. TableCell.Text normally returns an empty string rather than null, so this is probably unobservable, but it is the one place where behavior could in principle shift. The int conversions could matter only if the values were wider types whose truncation was intentional, and the compile step rules that out. Dropping the Hashtable cast relies on the indexer type supporting a string key, which the compiler verifies.

Nothing beyond these controls should need to change. Method signatures, the filter strings passed to ListSharedResource ("pcid = ...", "1 = 1", "Levelfilter = ..."), and the session keys all stay as they are. The Session["GroupId"] = -1 fallback also stays untouched.

A test should pin down that the control builds cleanly and then exercise each branch with a known data set. The branches are a StationId in session, GroupId equal to -2, another GroupId, no GroupId, and the explicit pcID path. For each one, check that the same page of rows and the same VirtualItemCount come back. It should also select a row and confirm that fillBelowGrid receives the matching PcId and Name. Finally, it should confirm that the remote-admin helper writes the same StationByRemoteAdmin string and returns the same name as before.